The transfer-order (调库单) form still reads and writes the old property names on the order object: 调入库ID, 调出库ID, ID and 状态. The order type now uses other names for these. The form needs to use the current names so it compiles again, and so saving, reading the saved ID and the approval guard keep working.

Right now the save path sets 调入库ID from _oLibTo and 调出库ID from _oLibFrom. After the save it takes _PiaoToID from _oPiaoTo.ID. A guard returns early when _oPiaoTo.状态 equals "审核". The order class has been moved to Chinese names: the target warehouse is 到仓库ID, the source is 从仓库ID, the key is 调库票ID and the state is 票状态. So these references no longer match. The other transfer forms are being switched to the same names, so I follow them rather than add alias properties to the class. Aliases would leave two names for one field.

I have to keep the direction right: To maps to 到, From maps to 从. A swap would move stock the wrong way. I keep the "审核" literal as it is, though other forms compare 票状态 with "已审核". That mismatch still needs a look. A test should save an order and check the stored from and to warehouses, and that _PiaoToID equals the new 调库票ID.